Code that only holds the gameplay player manager through its interface wrapper can read the alive players, the local identity and the identity list. It cannot read the list of players taking part in the run or the manager's player cache. Callers have to reach for the concrete manager or skip those lists. Add both lists to the interface wrapper as readable properties named ActivePlayers and PlayerCache. Each should return what the native manager returns, give null when the native side has no list, and raise native exceptions as the other members already do.

The wrapper `IGameplayPlayerManager` resolves its method handles in the static constructor, mostly through `GetIl2CppMethodByToken` with fixed token numbers. It already exposes getters such as the alive-player list and the local identity. Each getter looks up the virtual implementation on the wrapped object with `il2cpp_object_get_virtual_method`, invokes it through `il2cpp_runtime_invoke`, and passes any native exception to `Il2CppException.RaiseExceptionIfNecessary`. There is nothing for the active-player list or the player cache, so any consumer holding only the interface has no way to read them.

I am adding two private static readonly handles and filling them in the same static constructor, next to the alive-players handle. I resolve them by name and return type with `IL2CPP.GetIl2CppMethod`, passing "get_ActivePlayers" and "get_PlayerCache" with the signature "System.Collections.Generic.List<GameplayPlayer>". That way I do not rely on a token number I would have to guess. The other wrappers touched alongside this one resolve their new handles the same way: the enemy corruption members, the targeter's `isActiveAndEnabled` and `transform`, and the concrete manager's static `PlayerCache`. Using the same approach here keeps them consistent.

Both getters have the same shape: no arguments, an object reference back, and a possible null. I could copy the invoke block twice, as the existing members do. Instead I use one private helper, `GetPlayers`, which takes the method handle. It dispatches virtually on `this`, raises any exception, and returns null for a zero pointer. Otherwise it gets the managed wrapper from `Il2CppObjectPool.Get<List<GameplayPlayer>>`. The two public properties, `ActivePlayers` and `PlayerCache`, are virtual and just call the helper with their handle. Keeping the dispatch in one place means a fix to null or exception handling only has to be made once. The doc comments say what each list is and that null means the manager has no list.

The edge cases are mostly about what comes back. A null native return must come out as a C# null, not a wrapper around a zero pointer. That is why the zero check comes before the pool lookup. A native exception must surface as a managed exception and not be swallowed. Dispatch goes through `Il2CppObjectBaseToPtr(this)` for the virtual lookup and `Il2CppObjectBaseToPtrNotNull(this)` for the invoke target, the same pairing the other members use. I still need to check two things. First, that the `List` named in this file resolves to the generic list type the native method actually returns. Second, that the by-name lookup matches this exact return-type string; if it does not, the handle will be zero.

Other wrappers change with this one. The concrete `GameplayPlayerManager` gains a static `PlayerCache` that invokes with no instance. That differs from the instance-style virtual property I am adding to the interface. It still needs a look whether virtual dispatch on the interface handle finds the right getter on the implementing object. Callers that currently go through the concrete type probably do not need to change. Code that only has the interface can now switch to these properties.

A test should check several things. First, that both properties return the same elements the native manager holds for a live manager. Second, that a manager with no list gives null rather than an empty or broken wrapper. Third, that a native exception from either getter reaches the caller. Fourth, that the two handles resolve to non-zero values in the static constructor, so a signature mismatch fails loudly. Finally, reading each property twice should give lists over the same native object.